The type that holds the application's platform flags under `WelreLio._xxxxxx__x_xxxxx__xxx__` has an unreadable name. Dozens of UI call sites read it to choose margins, offsets and delays, and none of them say what they are checking. It should get a descriptive name that every caller uses, with no change in behaviour.

Right now `PanelDragWindow` reaches a flag through `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x__xx_xxx_x__x__x_xxx._x_x___xx__x_xxx_____x_`. It uses that flag in two getters to return 0.0 or -13.0, and again after `window.Show()` to decide whether to call `window._xx___x_xx_xx_xxx_xx_()`. Other files read the same flag, along with `______xx________x__xx__`, for toolbar margins, dialog spacing, relayout delays and default-button handling. The middle segment tells a reader nothing about what the type represents, so I am renaming it to `AppDescription`.

I prefer a real rename to a type alias or a forwarding wrapper. Either of those would leave two names for the same thing, and new code could keep using the unclear one. The members stay exactly as they are, so every condition and literal, such as 50 versus 100, 4 versus 0 and -13.0, keeps its current meaning. The risk is a missed call site. Some references drop the `WelreLio.` prefix, like the `_formatList` check, so I need to search the whole project for the old segment, qualified or not. A clean build is the main check. A simple test should also confirm that the `PanelDragWindow` offsets still return the same values on each platform branch.